After a catch, the fishing result window cannot be dismissed. Tapping its tap-to-continue area does nothing, so the player never gets back to the fishing ground. The boss result window has the same problem. Tapping should close the window once its animations finish.

The test for a successful cast stops once the result window shows the fish's name. Nothing checks that the player can leave the window. FishingResultWindow has a _tapToResetButton and an OnCloseButtonClick handler. In the scene the button was wired to that handler, but the code never connects them, so a tap reaches nothing. FishingResultBossWindow has the same button and handler and is in the same state. I could put the binding inside InitWithParam, but wiring only needs to happen once per window instance, so I'll do it in an overridden Awake. It calls base.Awake first and then hands the button and the handler name to WireTaps. That matches how the scene described the binding.

The handler probably waits for the window's animations, so an early tap may be ignored. The test therefore waits until the button is shown, taps it, and advances 120 frames. It then asserts that the _fishName label is no longer on screen within the 5 it allows, which proves the window closed. The boss window gets the same wiring, but this test does not cover it.